The discoverer stops hearing devices after a change is sent to a device that is no longer there. The resulting port-unreachable error kills the UDP receive loop, so the list stops updating. Discovery should keep working after such an error.

Right now ReceiveCallback calls EndReceive directly and only re-arms BeginReceive after decoding the datagram. The existing comment admits that if EndReceive throws, the receive chain stops. On Windows, a UDP socket can surface an ICMP port-unreachable from an earlier send as a SocketException on the next receive. So sending a change to a device that is gone makes the next EndReceive throw, and nothing re-arms the socket. From then on the listener is deaf.

I'll catch SocketException around EndReceive only. In the handler I call BeginReceive again with the same state and return, so the bad completion carries no data but the chain continues. I'm not catching broader exceptions, because something like ObjectDisposedException on close should still end the loop. The comment about the chain stopping goes away. The MinoVik network class has the same receive pattern and gets the same guard. A test should probably send to a closed port and then confirm a later datagram still arrives.